Reading an object from an XML file takes two unnamed true/false settings, and callers disagree on which one means "check the file fits the type before reading". The repositories pass their check setting in one position and the XML file classes in the other. There should be one clear setting, so every caller's choice actually takes effect.

Right now `Serializer.DeserializeXml` takes a type, a path and two bare booleans. The repository passes `useCanDeserializeToCheck` third and `false` fourth. Its single-file lookup passes `false, false`. The XML file classes pass `false` third and `this._checkForCanDeserialize` fourth. Both placements cannot mean the same thing, so at least one group's check setting probably does nothing useful. I could keep both parameters and fix callers with named arguments. That still leaves a second flag nobody sets to true in a consistent way, so I am collapsing to a single `checkCanDeserialize`. When it is set, a document whose root does not fit the type returns null.

Every caller moves to the three-argument form, each keeping its own flag. Other four-argument calls elsewhere in the project still need a look. The null result is already handled: the repository skips null items, and the XML classes' `as T` yields null. Tests should cover two cases. With the check on, a file with a foreign root is left out of the repository list. With the check off, the same file reaches `Deserialize` and its failure lands in the caller's existing try/catch.